Hunts are missing from the town and the open field. No hunt is offered in town. Nothing takes the player to the field that holds the hunt's monsters. Kills there do not count toward a hunt. When a hunt is finished, the next one in its group never appears.

Missions have a related gap. Winning the event defense or the moving defense does not make the mission ready to turn in. The player also comes back to the home town instead of the second town, where the mission's NPC stands.

The goal is to make both loops playable from start to finish.

Today `GetUserQuestList` fills from the quest table only for achievements and SEQUENCE missions, so HUNT stays empty unless the server sends it. Nothing on the town side can show a hunt. `FastGoQuest` sends the player to an event stage's ready popup, a lobby screen or an NPC, but has no path to an open field. The open field's quest rows are built only from `GetProgressMissionAndScenarioQuest`.

I will load HUNT from the table the way SEQUENCE is loaded: one step per group, with the next step following the finished one. That gives "Goblin Hunt" first and "The Goblin Pack" after it. `FastGoQuest` needs a branch for `OPEN_FIELD_STAGE`. It finds the open field group whose stage tids include the quest's stage and opens the special stage ready popup for that group with the quest attached. The enter button then lands in field 98601. On entry, `BattleSceneManager` refreshes the quest rows. If a quest tid is pending, it also turns on the open field quest auto, so the character walks toward the hunt's area. A touch on the pad must hand control back.

The kill counting hinges on `E_GOAL`. A hunt means reaching the field area and killing the monster there. The table probably records that under the area-point code, so I will make `KILL_MONSTER` share `AREA_POINT`'s value. Renumbering the enum would shift `CLEAR_STAGE` and everything after it, so I will pin `CLEAR_STAGE` to 4 to keep those entries where they are. I will list hunts first in the navigation rows and give their target text the running count, formatted as "(n/goal)". I could have written a separate hunt widget, but reusing the existing rows is simpler.

For missions, the defense and moving-defense branches in `MonsterWaveController` currently go straight to `RunGameWin`. Nothing records that the quest's stage was cleared, so `EnableQuestReward` stays false. I will call `ClearEventStage` in both branches before the win. The return trip lands in the home town because the town-enter handlers simply overwrite `m_townInfo`. I will route them through a `SetTown` call so the player stays in the town they left from, the second town in this case, and can go straight to the NPC.

There are edge cases. The navigation rows must not go past their label count when hunts and missions together exceed it. Completing a hunt must send `game_quest_ReqQuestCompleted` exactly once. The second mission must not complete just because the first one's reward was taken. The town's start popups show again at each town entry until the sequence is completed, so the test helpers need a reusable way to tap through them. I will split that out of `ContentTests.Town`.

The new hunt test should cover the whole loop. The town popup shows "Goblin Hunt". Go then enter lands in 98601 with auto walking on. Holding the pad turns auto off, and the player reaches area 1. Auto battle raises the count, the row reads "Defeat 10 Cave Goblins (n/10)" and the alarm names "Cave Goblin". The quest completes. Leaving returns to town, where "The Goblin Pack" appears. The mission test should check that the reward is disabled before each defense and enabled after the win. It should also check that BackToTown leaves the player in town 2 beside npc_80007. The first mission's closing talk, "The gate held. Well fought.", should complete 70010 while 70011 stays incomplete. The earlier open field test should also check that npc_80007 is present after the return.